When consumed meals are billed from SIGE, a meal eaten without a booking should count as a penalty. Today that only happens if the SIGE row carries an IsMulta element, so rows without it are billed as normal meals. Unbooked consumption should be a fine whether or not IsMulta is present.

Right now, in the loop over SIGE rows, multa starts false. Only inside the `if (multaRaw != null)` block does the code read IsMulta as "TRUE". That same block also holds the rule that sets multa when `acesso.SincRefeiMarcadasSIGE == false` and `marcadas == 0 && consumidas > 0`. A comment even states that a row with no IsMulta element is never a penalty. That nesting is the bug. The unbooked-consumption rule is meant to apply "whatever IsMulta says", and a missing element should count as one of those cases.

I'll close the null check right after the IsMulta parsing and run the SIGE rule after it, at the outer level. The rule only ever sets multa to true, so a row already flagged by IsMulta stays flagged. I'll also drop the stale comment and reword the rule's comment to cover an absent element.

For tests, I'll add a fake SIGE row with one meal consumed, nothing booked and IsMulta null, and assert it comes out as a fine next to the existing one. The other rows should keep their results.